The manufacturing receipt handler, which closes a workshop order, carries comments that open with tags such as "G1:", "G1.2:", "G1.5/G1.7:" and "G5.2:". Nothing in the code defines these, so a reader cannot tell what they refer to. The local that clamps the waste to zero before the workshop's gold is released is named savedOffset, which suggests an offset is being saved rather than waste being floored at zero. Clean this up so the comments and names describe what the code does. The handler's behaviour must not change.

The handler fills in nominal purity for received items that have none. It converts each piece to sent-purity grams and sums them into totalWipReceived. It rejects the close when order.SentRawWeight minus the received WIP minus the waste leaves more than the tolerance. It creates receipts and either restocks a bulk item or creates a new one. Then it records the settlement and calls order.Workshop.RemoveGold with the sent weight less the clamped waste, and the clamped waste itself. Several comments start with references like G1.5/G1.7 that are meaningless to anyone reading the file. The variable holding Math.Max(0, wasteToPost) is called savedOffset. It is really the waste clamped to zero, which is the amount the workshop is charged.

I'll keep each comment's explanation and drop only the leading tag, so the intent (closing only when sent gold is fully accounted for, restock versus new item) stays documented. I'll rename savedOffset to clampedWaste, because the name should say it is the waste floored at zero. I'm not reworking the computation. Math.Max stays, so a negative wasteToPost still passes zero as waste and the full sent weight as released. The wasteToPost != 0 check below still uses the unclamped value, exactly as before. Changing that is a separate question and not part of this cleanup.

Related handlers get the same kind of treatment in this pass: vague locals like hym, trayVolume and hasLedgerEntry become descriptive names, and literal account codes become named constants. Any remaining G-style tags elsewhere in the project still need a look. No test should need to change. The existing receipt tests should still pass: a close within tolerance succeeds, a larger remainder is rejected, and RemoveGold gets the same arguments for both positive and negative waste.